The XPS rendering code is littered with explicit casts that do nothing: casting items that already have the right type, and casting a bare null to a type the call can already infer. They clutter the code, make it harder to read, and hide the casts that really matter. Please drop the redundant ones without changing any behaviour.

In this file, StartHyperlink casts _page.Document.Pages[pageIndex] to Page. The indexer probably already returns Page, so the cast has no effect. The short DrawImage overloads pass (Obmevel.Graphics.Color)null to forward to the full overload. Only one overload takes five leading arguments plus a Color and a float, so a plain null binds to it without ambiguity. The same cleanup applies elsewhere: popping from stacks that are already typed, int-to-float widening on bitmap sizes, and a bitmap that already converts to System.Drawing.Image.

The risk is overload resolution, not the casts themselves. For each null argument I have to be sure no other overload with the same arity accepts a reference type there. If one is added later, the call becomes ambiguous and fails to compile rather than misbehaving. The JPEG quality argument to the EncoderParameter constructor needs a closer look. That constructor has several numeric overloads, so I must check that Quality's declared type still picks the long one. No runtime behaviour should change. Existing tests that render hyperlinks and images, including JPEG output at a set quality, should pass unchanged.